The measurement editor's byte-order choice still uses the old Intel/Motorola names for byte order. The rest of the demo, including the other editors, the program-run settings and the ECU simulator's endianness check, is moving to names that say where the most significant byte goes. Until the measurement editor follows, the demo stays inconsistent and probably will not build. The editor should offer the same two byte orders, labelled with the enum's own descriptions, and should keep loading and saving a measurement's byte order exactly as it does today.

Today the constructor fills mByteOrderChooser with the descriptions of BYTEORDER_TYPE.Intel and BYTEORDER_TYPE.Motorola, in that order. FillInfos selects index 1 when mMeasurement.ByteOrder equals Motorola and index 0 otherwise. The OK handler maps index 1 back to Motorola and anything else to Intel, and compares the result with the stored value to set valueChanged. The chooser is driven by index rather than by the text of the selected item, so the labels matter only for display. The mapping itself is what has to be right.

The sibling files spell the same two values differently: LSB/MSB in one place, INTEL/MOTOROLA in another, Intel/Motorola here. They are all being moved onto MSB_LAST and MSB_FIRST. Motorola is big-endian, so it becomes MSB_FIRST, and Intel becomes MSB_LAST. I keep index 0 as MSB_LAST and index 1 as MSB_FIRST, which matches the order the settings form uses (0 for the LSB-style entry, 1 for MSB). I could switch to selecting by description text, as mDataTypeChooser does, but that would make the round trip depend on description strings. A straight rename keeps the index contract the file already has, so I leave it index-based.

One edge case stays as it is: any stored value other than MSB_FIRST still lands on index 0 and is written back as MSB_LAST, which can flag a change. The characteristic editor and the other call sites change alongside this one, and any remaining references to the old names elsewhere still need a look. A test should open a measurement with MSB_FIRST and one with MSB_LAST and confirm the selected index is 1 and 0 respectively. It should then confirm that pressing OK without edits stores the same value and leaves valueChanged false.